Paging monitor events across several log databases returns wrong results once the events span more than two databases. Later pages come back short, skip events or stop filling early, because each database after the first works from the page number and page size already adjusted for the one before it. This affects both the listing by monitor view and the listing by resource. Each page should be filled with up to the requested number of items, taken from the right position in the combined event sequence, however many databases the events are spread across.

Both methods page through a list of log databases. They count each database's events and add them to a running total in totalNumberOfMonitorEvents, then fetch from a database only once that total passes limitLow. Inside the loop they change their own parameters. The page is rebased as page = page - counting, where counting is the ceiling of the running total divided by numberOfItems, and it clamps to 1 otherwise. When a database contributes a part, the request is shrunk with numberOfItems = numberOfItems - monitorEvents.Count. The fill guard, monitorEvents.Count < numberOfItems, then compares against that shrunk value.

The problem is that both changes stack up. The running total is cumulative, so counting already covers every earlier database. Subtracting it from a page that was already reduced on an earlier iteration subtracts the earlier databases twice. The same happens with numberOfItems. monitorEvents.Count is the cumulative number collected so far, so subtracting it from an already-reduced size removes the earlier parts again. The guard then compares the collected count against this too-small number. It can decide the page is full when it is not, or ask the next database for too few rows. With two databases the error mostly hides; with three or more it shows.

My fix is to keep the caller's page and size in requestedPage and requestedNumberOfItems before the loop. Each rebase and each shrink is then computed from those fixed values plus the cumulative counters, which is what the counters already stand for. The fill guard compares against requestedNumberOfItems, so "is the page full" always means the size the caller asked for. I keep the mutable page and numberOfItems as the per-database arguments passed to SelectByMonitorViewId and SelectByResourceId. That is a smaller change than rewriting the loop around a single global offset, which the limitLow calculation might suggest. limitLow is already computed from the original values before the loop, so it needs no change.

The divisor in counting and any later maths that the comment says use the reduced numberOfItems stay as they are. I still need to check whether that interaction is right for partial pages, but it is not what I am fixing now. The clamp to 1 when requestedPage - counting is zero or less stays. The numberOfItems > 0 check before shrinking stays too.

Both methods carry the same logic, so both get the identical fix. A test should build three or more databases with uneven counts, for example sizes that are not multiples of the page size. It should request pages that start in the second and third databases and pages that span a boundary between them. Each returned page should hold exactly the requested count, except the last page, and pages should not overlap or leave gaps across boundaries. The test should cover both the monitor view and resource paths.